The duplicate Condition Type check in the Planning validation code builds its stop Result with a redundant explicit cast on the numeric code 21. The cast adds noise and is inconsistent with how we want these call sites to read. I'd like it removed without any change in behaviour.

Today, when a condition with the same ConditionTypeKey already exists (and either we're adding, or the ProcessStateConditionStatusCheckKey differs), the code creates a Result with a code of 21 written as (long)21, severity Stop, and the message "Found existing Condition Type check". It then sets a validation message on the gcConditionType column of the gCheckTypeCond grid. The cast is probably redundant. If the Result constructor's first parameter is a long, the int literal 21 converts implicitly, and I want to confirm that before dropping it. The same cleanup belongs on the sibling Inspection and Review duplicate checks, which build the same 21/Stop result. It also applies to an unneeded (GridState) cast on FindGridState elsewhere.

Nothing observable should change: the same code, severity and message, and the same grid key. The main risk is an overload of Result that takes an int and would now be chosen instead. I still need to look at the Result constructors to rule that out. A test should check that adding a duplicate condition type still gives a Stop result with code 21 and the same message.